The generated .NET wrappers for OCCT collection and box types cast their native pointers to opaque numbered structs such as NativeHandle24, NativeSequence3 and NativeDataMap3. From those names nobody can tell which native type a wrapper like Graphic3d_BndBox4f actually holds. That makes the bindings hard to read and easy to mix up. Each wrapper should refer to its native struct by a descriptive name that matches the type it wraps.

Right now Graphic3d_BndBox4f converts IntPtr to NativeHandle24* in four places: the static To helper, both Cast overloads, and Clone, which wraps the same NativeInstance with deleteOnFinalize false. Its base class, NativeBndBox4fHandleBase, stores _NativeInstance as NativeHandle24* and uses that type in its constructors, in SetInstance, in the NativeInstance setter and in its own To. The base class is already named for the box, but the struct type is a bare number, so the pairing is only implied. I'm renaming the struct to NativeBndBox4f and updating every cast here together with the base class. The signatures have to match, or the constructor calls stop compiling. The same rename applies to ShapeExtend_DataMapOfShapeListOfMsg, Plate_SequenceOfPinpointConstraint including its nested Iterator type, ShapeAnalysis_DataMapOfShapeListOfReal, and others. The struct declarations themselves and any other users of the old names still need checking across the project.

Behaviour must not move. The zero-pointer checks that return null stay the same. The owning Cast overload that takes no flag still uses the owning constructor. Clone still shares the pointer without owning it. A build is the main test. Beyond that, a quick check that Cast on IntPtr.Zero returns null and that Clone does not free the shared box would pin down the unchanged semantics.